On the limited time event map, the perfect chest that follows the regular chest opens when the avatar arrives, even if not every event level has three stars. It then tries to move on to a node that does not exist. The perfect chest should stay shut until it is earned, and once opened it should leave the avatar where it is.

Right now PlayerMovedOnThisButtonTask in LTLERegularChestNode always saves the postponed reward and runs the open-and-grant flow. The perfect chest is built on this class and overrides IsComplete to also require three stars on every event level. Because of that, the regular chest's handler has to check IsComplete() itself. If the chest is not complete, the handler falls back to the base EventChestNode behaviour. That keeps the avatar's arrival on the perfect chest, right after the regular one opens, from granting anything. I put the check at the very top so no postponed-reward state is saved for a chest that stays closed.

The move-next task also assumes there is a node after the chest. For the final perfect chest there is none, so I add IsFinalPerfectChest to the existing IsMoveNextSceduled check. A test should cover three things. First, arriving at the perfect chest with fewer than full stars keeps it shut and grants no reward. Second, with all levels at three stars it opens and grants the reward. Third, the avatar does not try to move past the final chest.